The POS device operation names used to drive card payments (PayMoney, CheckPay, Cancel) do not match the terms used for these actions elsewhere: consuming, reading the card number, cancelling a receive. Callers should be able to request these operations by those names.

Today `POSDeviveOperationTypeEnum` has `Init`, `PayMoney`, `CheckPay` and `Cancel`. `WriteDatas<T>` switches on `args[0]` in this device class and in a sibling device class. `PayMoney` goes to `SetPayMoney(args)`, `CheckPay` to `CheckPayDetail()`, and `Cancel` to `RefundPayInfo()`. The behaviour is fine. The problem is only that the member names do not match the vocabulary callers use. I'm renaming the members in place to `POSConsume`, `ReadeCardNumber` and `CancelRecive`, keeping their order. That means the underlying values stay the same, and anything that stores or casts the integers keeps working. The spellings are unusual, but I'm keeping them as given because callers have to type them.

Every `case` label in both `WriteDatas` implementations has to follow the rename, and so does the comment that names the consume operation. Other callers that build `args[0]` probably need updating too, and they still need a look. A test should check that each new member still dispatches to the same handler. It should also check that `ReadeCardNumber` still returns a string and that `CancelRecive` still calls `RefundPayInfo`.